The business classes build their field lists through the field manager, but each class calls a differently named method to do it. This one uses GetAcceptFieldTable, and others use GetField, AddField or NewFieldEx. The lookup tables are loaded through TableManager.AddNewTable, a name that hides the fact that the load is filtered by language. Anyone who reads or writes a new business class has to guess which call is correct. I want one clearly named way to declare a field and a descriptive name for loading a language-filtered lookup table. The declared fields, their order and the tables loaded must not change.

LoadFields in this class creates a new FieldCollection and fills it by calling GARRERIAMain.FieldManager.GetAcceptFieldTable for each column. Every call passes TableName, the column name, DbType.String and true. That covers the Ask_* identifiers, employee and CV columns, date and hour columns, status, pending, confirm and register columns, and the comment fields. A later block loads lookup tables (HR_ASK, HR_ASK_TYPE, HR_DM_HOTEL, HR_DM_KIND_OF_EXPENSE, HR_DM_LEVEL_JOB, HR_DM_POSITION, JOB_TRAN_STATUS) through TableManager.AddNewTable. Each call takes a column list and the filter "LANG_CODE = [EN]", and runs only when DataSet.Tables.IndexOf returns a value below zero for that name.

The problem is naming, not behaviour. The same job, turning a table name, column name, type and flag into a FieldInfo, has several names across the business classes. The MELTETIX class uses GetField, the HR class uses AddField, and the SI class uses NewFieldEx. "AcceptFieldTable" suggests that something is being accepted or a table is being returned, and neither is true here. AddNewTable hides that the load is restricted to a language. I am settling on GetFieldInfo for field declarations, because it names the type that comes back. I am using LoadLocalizedTable for the lookup loads, because it tells the reader that a language filter applies.

I am doing a plain rename at every call site. I am not adding a wrapper in this class or a local helper to hide the repetition. A local helper would leave the other classes inconsistent. The point is that every LoadFields reads the same way, so the manager's method name is what has to match. For this file the work is mechanical. The arguments, including DbType.String and true, stay exactly as they are. So does the field order and the grouping by blank lines. I will not fix anything else during the rename. Several columns such as Day_Start, Day_End and Ask_Total_Hour are declared as strings, and changing that would alter behaviour in a change meant to alter none.

On the table side, the filter must still read "LANG_CODE = [EN]". The comment above the block says these tables use EN, not the session language, and the new name must not suggest otherwise. The IndexOf guards stay, so a table already in the DataSet is not loaded again. The comment about the table built from Hr_Ask_Type.ASK_TYPE refers to a different path and is not affected.

Other code has to change with this. The FieldManager and TableManager definitions need to expose the new names. I still need to check whether GetAcceptFieldTable, GetField, AddField and NewFieldEx really share one implementation or differ in small ways. If they differ, merging them under one name would change behaviour for some callers. The same check applies to AddNewTable against any other table loaders. Every other business class that calls the old names must be updated together, or the build breaks. The SI class relies on the position of its fields, as its index comments show, so its order must survive. I also need to decide whether the old names stay for a while as deprecated forwards or are dropped at once.

A test should build this class and confirm that FieldCollection holds the same column names in the same order, each with DbType.String and the same flag value. It should also confirm that each lookup table is loaded once with the EN filter and the same column list, and is skipped when the DataSet already contains it. A similar order check on the SI class would catch any merge that changes field positions.